Chart formatting code has no single place that works out the effective fill of one fill group on its own, where a group set to use the first group's fill inherits group 0's fill. It also has no single place that copies a fill, line style and transparency onto a line. Callers need both without ending up sharing structures.

The module already has helpers that combine fill groups, and the summary of the existing function says any fill type other than the three it handles leaves the result at its default. No helper answers the narrower question: what fill does group p1 actually get? For a group whose FillType is use1st, the answer is group 0's fill. Otherwise it is the group's own Fill. I am adding ResolveFillGroup to return that, and it always returns a Clone. FillStructure may be a reference type, since it exposes Clone, so returning the stored object would let a caller's edit leak back into the group. One edge case is group 0 itself marked use1st, which just resolves to its own fill. An index out of range is the caller's concern, as elsewhere.

CopyLine follows the same rule. It assigns Fill and Style through Clone and copies Transparency, taking the line ByRef because LineStructure may be a value type. Call sites that set these three fields by hand probably need a look. Tests should check that use1st returns group 0's fill, that a non-use1st group returns its own fill, and that changing the result leaves the source group unchanged.